The splash/update form in UpdateHelper has designer-style font assignments on btnOK, lblCurrentStatus, lblSpash_Version and lblApplicationTitle. Each one passes the gdiCharSet argument as ((byte)(0)). That is a redundant cast wrapped in two sets of parentheses. Code analysis and style tooling flag it as noise, and it makes these otherwise simple lines harder to read. Please tidy these four font constructions so they pass the character set value plainly. The fonts must not change in any way: same face, size, style, unit and character set, with no visual difference on the form.

Each of the four controls gets its Font from a System.Drawing.Font constructor that takes the family name, the size, FontStyle.Regular, GraphicsUnit.Point and a gdiCharSet byte. The byte is currently written as ((byte)(0)), the way the Windows Forms designer tends to emit it. The value is simply zero, and the explicit cast is what the analyzers complain about as redundant.

The fix is to pass the literal 0. A constant int expression whose value fits in the byte range converts implicitly to byte, so the same constructor overload is chosen and the character set argument is still zero. Verdana stays the family, and the sizes stay as they are: 9.75F for btnOK, 9F for lblCurrentStatus, 11.25F for lblSpash_Version and 12F for lblApplicationTitle. An alternative would be to drop the last argument and call the four-argument overload. That changes which overload runs and depends on the default charset that overload picks. Keeping the five-argument call with 0 is the smallest change that clearly preserves behaviour. I won't rename the misspelled lblSpash_Version here, because that is a separate concern and could ripple into other code.

One edge case is the designer itself. This looks like InitializeComponent code, and if someone later edits the form in the Visual Studio designer it will probably regenerate the ((byte)(0)) form. That is harmless, but it means the cleanup may need repeating or a suppression. I should probably also check whether other Font constructions elsewhere in this file use the same cast pattern, so the file ends up consistent. Nothing outside this file needs to change, because the types and values passed are identical.

For verification, the project should build without new warnings, and the form should look the same as before. A small check can construct the form and assert that each of the four controls has Font.GdiCharSet equal to 0. It should also assert that the family is Verdana and that the sizes match the values above. That pins down that the argument still goes to the charset parameter and not to some other overload.